The WAV tests build expected file paths by gluing a backslash between the folder and the file name. Off Windows, for example under Mono, the program now produces paths with the platform separator, so these expectations no longer match what the list holds. The tests should expect whatever path the platform produces. The preview test should also confirm that the volume is set when a WAV is previewed, not only that it is opened, played and stopped.

The tests for the WAV list expect paths such as folder + "\\A.WAV" for the small, large and first files, and compare them with what lands in the list after `WavList_DragDrop`. The drop handler and the folder-add code now build paths with Path.Combine, and they filter on the extension case-insensitively instead of relying on the "*.WAV" pattern. So the expected strings have to come from Path.Combine too. On Windows the result is unchanged. Elsewhere the backslash form would never match. I keep the `MakeWav` calls as they are, since they already take the folder and the name separately.

For `PreviewSendsTheDeviceCommands`, the log currently proves that open, play and stop reach the device. It says nothing about volume, even though a preview that opens at the wrong volume would still pass. I'll assert "setaudio MyWAV volume to 1000" alongside the others. Before the drop I click `ButtonWAVBack` and then `ButtonWAVNext`. Walking the page's own navigation probably makes sure the WAV page's setup has run the way a user would trigger it, so the preview starts from that state and not from whatever `Open` leaves behind. I still need to check that this pair of clicks lands back on the WAV page. The exact open string with the quoted path stays as it is, because `wav` comes from `MakeWav` and already carries the platform's path.